The main form calls the mail service forms and the vouchers (bonos) form directly, so the project only builds when those optional modules are part of it. We want editions that leave out mail or vouchers to still compile and run. Their buttons should then do nothing, and full builds should behave exactly as they do today.

Today the mail click handler reads the mail settings query. If it returns a row, the handler opens ServicioCorreos.FrmEnvioCorreo with the address in txtEmail. Otherwise it opens the ServicioCorreos.frmPrincipal configuration dialog. OpenBonosClick always builds and shows frmBonos. These are hard compile-time references, so a build without those components fails. I will wrap the bodies that use these types in conditional compilation on a ServicioCorreos symbol and a Bonos symbol. This matches how the same form guards Mascotas, EnvioMensajes and the report viewer. I prefer it to loading the forms by reflection, because it keeps constructor calls type-checked when the feature is present.

The settings query and the Read still run outside the guard, so without the symbol the handler still touches the database but leaves configurado unused. The compiler may warn about that, and it is worth a look. With a symbol off, clicks silently do nothing. Whether cmdBonos and the mail button should also be hidden still needs a look. The symbols and project references must be set per build configuration. A test should build with each symbol on and off. With the symbols on, it should confirm that the configured and unconfigured mail paths and the vouchers dialog behave as before.